The active-reservation query in UsageStore still refers to the old JobStatus enum for its Registered, Starting and Running filters. Managed job statuses now come from ManagedJobStatus, so this code has to use that enum to keep compiling and to keep counting the right jobs.

This method adds up reserved_amount_text for an account's managed_jobs rows that match the given reserved metric and have a status in the registered/starting/running set. It binds those three status parameters by casting JobStatus members to int. Managed job states now live in ManagedJobStatus, whose order Registered, Starting, Running, Completed, Failed, Cancelled, Interrupted fits the managed_jobs CHECK(status BETWEEN 0 AND 6). The new same-window count helper binds its status parameters from ManagedJobStatus, so this query should use the same enum. I only switch the enum in the casts. The SQL, the parameter names and the decimal summing stay as they are.

The casts bind integers, so correctness depends on ManagedJobStatus values matching what has already been written to the status column. That needs a check against the old JobStatus ordering, and any other place that still refers to JobStatus should be looked at too. A test should pin down that only jobs in Registered, Starting or Running count toward the reservation total, and that Completed, Cancelled and other finished jobs are left out.